The `values()` copy routines across the enum-like types, including `PreparationStepRequest.RequestType`, use meaningless local names like `num` and `num2`. This makes the offset and length passed to `arraycopy` hard to read. Rename them to describe their role, with no change in behaviour.

In the `RequestType` values method, the code reads `allValues` into `array` and aliases it as `array2`. It then declares `num` and assigns it `array2.Length` inside the `new` expression that sizes `array3`. It passes `num` as the count to `pritatix.lang.System2.arraycopy(array, srcPos, array3, 0, num)` and returns `array4`, which aliases `array3`. The name `num` says nothing. Readers have to trace the embedded assignment to see that it is the element count. This file already names its source offset `srcPos`, so only the length local needs a name.

I'm renaming `num` to `length` and leaving the structure exactly as is. That means keeping the inline assignment and the redundant aliases, so the rename carries no risk of a behaviour change. Collapsing the aliases is tempting, but it would turn a pure rename into a rewrite. The same renaming to `start`, `length` and `count` has to be applied to the sibling `values()` methods so they read consistently. A test only needs to confirm that `values()` still returns a fresh copy with the same elements in the same order.